The shop button and shop scripts write their switch case labels with needless parentheses around the enum values, for example `case (btn_type.purch_gold):`. This looks odd and unlike ordinary C#. The labels should read plainly, and the shop's behaviour must stay exactly the same.

In DS_ShopBtn, the switch on BtnType has case labels for purch_gold, purch_dia and purch_ad, each wrapped in parentheses. Each case sets the button icon and text through Change_Btn and the tint through Change_Color, and it may hide goInactive. DS_Shop switches on the same enum with the same parenthesised style, once per button, to turn the inactive cover back on when gold or diamonds run short. The parentheses compile and change nothing, but they read like a cast or a pattern. That is why the style is worth cleaning up.

I will only drop the parentheses, in both files, so the labels stay consistent. I will not rewrite the switches as pattern matches or dictionaries, because that would widen a purely cosmetic change. There is no logic change: the same values reach the same branches. A quick play-mode check of each button type should show the same icon, colour and inactive-cover state as before.